The Lua window-binding class has local variable names that don't say what they hold. In the alpha-setting code, the array of child ParticleSystem components is just called "array". In the panel-depth getter and setter, a UIPanel is called "widget", although elsewhere in the same class a panel is called "panel". In registerFunc, the list of LuaMethod entries is also called "array", even though it is a List and not an array. I want clearer, consistent names so the code is easier to read and review. Behaviour must stay exactly the same, including what gets registered with Lua under "Window".

This is purely a readability pass. Three places in this class use names that point a reader the wrong way. In the alpha routine, `panel` already names a UIPanel, and then `array` names the ParticleSystem components fetched with GetComponentsInChildren. The loop over that array turns particle renderers off when alpha is exactly 0 and on when it is 1, while the systems keep running. In the two depth functions near line 1000, `wnd.GetComponent<UIPanel>()` is stored in a variable called `widget`. In NGUI a widget is a different kind of thing from a panel, and these functions read and write `depth`, which both types have. That makes it easy to misread which depth is being touched. Finally, registerFunc builds a `List<LuaMethod>` called `array` and turns it into a real array only at the end with ToArray.

I'm renaming only, with no change to control flow. The particle array becomes `particleArray`. It can't simply be `particles`, because that would read like a ParticleSystem.Particle buffer. It also can't reuse `panel`, which that function already uses. In the depth getter and setter, `widget` becomes `panel`, matching the existing use of `panel` for a UIPanel in the alpha code. In registerFunc the list becomes `funcList`, which says what it holds and that it is a list. I also thought about changing that method more deeply, for example using a collection initializer or a static table of name/function pairs. That would touch every registration line in a way that hides any accidental change to a name string. A plain rename keeps each Add call readable line for line against the old one.

Each rename is local to its own method, so there is no collision risk across functions. I still need to check that no other local in those methods already uses `panel`, `particleArray` or `funcList`. In the depth functions, `wnd`, `strName` and, in the setter, `depth` are the only other locals visible, and the alpha function's `panel` lives in a different method. The early returns stay as they are: both depth functions return 0 when the UIPanel is missing. The getter still pushes the depth as a number and returns 1. The setter still assigns `depth` and returns 0.

The most important thing to preserve is the registration list. Every string name and every delegate passed to LuaCSFunction must stay the same and in the same order, from "test" through "destroyChildren". RegisterLib must still be called on `luahelper.luaModule.L` under the "Window" library name, and it must receive the ToArray result of the renamed list. Lua scripts call these by name, so a typo in the strings would fail at runtime rather than at compile time. Each added line must differ only in the receiver variable.

Nothing outside this file should need updating, because all three names are method locals and none are fields or parameters. Still, a quick search for other uses of the old names in the same methods is worth doing, in case a leftover `widget.` or `array.` reference would break the build. The compiler will flag any I miss.

For testing, the build itself catches most mistakes. Beyond that, I'd like a check that the "Window" table exposes the same function names after registration. I'd also confirm that getPanelDepth and setPanelDepth round-trip a depth value on a window with a UIPanel and return nothing for one without. Finally, setting alpha to 0 and then 1 on a window with particle children should still disable and re-enable their renderers.